Three display bugs in the logic analyzer's waveform view need fixing and covering with tests. Dropping a dragged signal name just below the last row should move it to the end of the list, but it does not. When the view starts before sample 0, an analog trace should begin at sample 0's position, but it is drawn in the wrong place. Analog values are also misread: unsigned ones are shown as negative when averaged, and full 32-bit samples come out wrong.

The name-column drop fallback compares mousey against GraphTop+wavey1. wavey1 is the bottom of the drawn rows, so it is probably already in mouse coordinates and the offset is applied twice. A drop a few pixels under the last row then counts as "not below" and goes to the front. I compare against wavey1 alone. In the analog trace, a negative sttime should push x right by multi times the skipped samples, but the code subtracts, so the trace lands left of where it belongs. In AnalogData, the averaging branch sign-converts every sample, whatever the radix, and both branches build n as 1<<nbit in int. With nbit of 32 the shift count wraps, n becomes 1, and any nonzero value gets 1 subtracted. I use 1L<<nbit and apply the two's-complement step only for radix 18 or 19, matching the non-averaged branch. I also plan to dispose the pens, brushes and Graphics objects these routines create and never release.

The tests should pin each fix down. After the existing reorder test, I drag D 1 to wavey1+5 and expect it to be the last row. For the trace, I give row 8's pen a distinct colour, set sttime to -(100/multi) and expect the first pixel in that colour at wavex+100. For AnalogData, I set samples 0 and 1 to all ones with a full 32-bit mask. I expect -1 for radix 18 with averaging 1 and 2, and 4294967295 for radix 17 with averaging 2. AnalogData is not public, so the tests reach it by reflection.